On the operator panel, ticking the manual-mode, flexible-mode and sensibility toggles, or the park, centre and restore position toggles, has no effect on the motion platform controller. Operators need these toggles to switch modes and move the platform, so each one must reach the controller.

The Scene setup already wires several panels' UI controls to their handlers with onValueChanged.AddListener, for example polaire, ondelette and statoStabilo. The operatorPanel toggles are created but never hooked up, so flipping Toggle_ManualMode, Toggle_FlexibleMode, Toggle_FlexibleModeSensibility or any of Toggles_PlatformPositionControl changes only the checkbox state. I'll follow the same pattern: bind each toggle to the matching panel method (SetManualMode, SetFlexibleMode, SetUsingSensibility, ParkIt, CenterIt, RestoreIt). Those take the bool directly, so I can pass method groups rather than lambdas. I still need to check that each one has a bool signature. The index order 0, 1, 2 must match park, centre, restore.

A test should set each mode toggle on and then off through the console. It should assert that the controller reports the mode, via IsControllerByUser, IsFlexibleModeActive and IsUsingSensibility, and that the toggle shows on or off. Ticking the centre toggle should start the coroutine-driven move (IsMovedByCoroutine) and make the park toggle non-interactable, which probably depends on the panel's own logic.